The GUI interface layer no longer matches the libraries it sits on. The logging, licensing, WLAN, connection-type and log-level enums have been renamed, so this file no longer builds against them. The transfer-status summary looks up queue names that SyncInfo does not use. The start-tab preference is written to an ini section that is probably not the one it is read from. The GUI log file name is probably built wrong.

I want the interface aligned with those libraries so it builds, shows correct totals and keeps the preference across restarts. Callers such as the script processor should also be able to translate a numeric language key directly through the interface.

Most of the breakage is renamed names, and the intent at each site stays the same. The connection type moves from csc_direct, csc_manualproxy and csc_undefined to DirectConnection, Proxy and NoConnection. The debug log levels move from LOGDEBUG and LOGDEBUGMORE to TRACE and TRACECLONE. The WLAN state and opcode now use the wlan_interface_state_connected and wlan_intf_opcode_current_connection forms. The unknown edition is now EditionType.Unknown. The license wrapper's duration types are renamed the same way.

I keep every branch exactly as it is and change only the names. For the connection type, the back end still reports a single type for both proxy kinds, and the ManualProxy ini flag still picks the label. GetCurrSvrConnType still returns the "no connection" value whenever P2PState.IsConnected is false, and it maps anything unexpected to that same value. I also update its doc comment so it lists the new names and does not go stale. IsDebugVisible still returns true only at the two most verbose levels. I do not touch the control flow around the license check. That branch only needs the new member name.

The transfer-status summary is a real runtime fault, not just a build error. SyncInfo names its sub-tables after their direction: ToServer, FromServer and FromPeer. The current lookups of "Upload", "Download" and "Pending" return null, and the cast lets the null through. The first index into olUpload then throws, and the surrounding try swallows the error, so the totals quietly fail. I map Upload to ToServer, Download to FromServer and Pending to FromPeer. I keep the local names, because the summing below reads them and renaming would spread the change. A short comment records the direction naming so the next reader does not guess. This applies to the Outlook table and the file-sharing table alike.

Two smaller fixes are in the same area. The StartTabFiles setter writes under "CONFIGINIT", but the ini reader probably expects "Preferences", so a changed start tab would not survive a restart. I still need to confirm which section IniData reads it from. The GUI log currently passes "GUI.log" and "GUI" to the LogIO constructor. The current signature probably takes a base name and an extension, so I pass "GUI" and ".log". I should check the parameter names before relying on that.

The script processor and its split-out partial need to translate numeric language keys. Reaching through the Lang property works, but a thin TransMsg(int) on the interface is simpler for them. It only forwards to LanguageIO.TransMsg(int), and its doc comment refers to that method.

For tests, the new fixture builds GUIInterface.Instance on fresh application-data and Outlook folders, and that is enough to exercise this file. I want the transfer summary to come back with totals rather than fail on a missing sub-table. I want a changed start tab to be written under Preferences and read back as the same value. I want IsDebugVisible to be true at TRACE and TRACECLONE and false at any other level. I want GetCurrSvrConnType to return NoConnection while disconnected. The new script test, which hosts, lists and removes a team, already covers the interface end to end once everything builds.